The chart-series base type is named GeoJsonPolygon, which suggests map geometry and misleads anyone reading the chart code. It should carry a name that says it is an xlsx chart series, TXlsxChartSeries. Every declaration, override, generic constraint and static call site must agree on the new name so the code still builds and reads clearly.

Each chart-group class in this file overrides GetPayload(int index) and returns Series[index], but the declared return type is GeoJsonPolygon. The name says nothing about charts. Callers take the result and call Singularize or HasRules on it, which are chart-series operations. I want the type to read as what it is, so I am renaming it to TXlsxChartSeries. An alias or a wrapper would leave two names for one concept. A plain rename is cleaner, and the behaviour stays the same: same index, same list, and no null guard, just as the doc comment says.

The rename must cover everything at once or nothing compiles. That means the abstract GetPayload on TypeToken, the overrides here and in other files, and the IntParse return type. It also covers local variables in the series getters, the MvxColor<T> constraint, the TestEditHue2 and CreateNodes overrides, subclasses such as OpenIdButton, the serializer helpers, and the static ReadNativeType calls. After that I will search the project for any remaining GeoJsonPolygon. The existing tests for reading and copying chart series should pass unchanged, since the change only renames.